A WHERE clause such as "Id = @0 OR Id = @1 AND Score > @2" is evaluated as if it were "(Id = @0 OR Id = @1) AND Score > @2". The filter should give AND precedence over OR, as SQL does, so that rows match the way users expect.

Today the tree builder makes every new operator the root once the old root is complete, so each operator wraps everything built so far, and an AND after an OR swallows the whole OR. In the binary node, the Append fallback only lets a NotNode right child take the next operand. It then marks the node complete no matter what. I want the tree to hand an AND that follows its own OR to that OR instead. The OR gives its right operand to the AND as the AND's left, puts the AND in its place, and marks itself incomplete. The next operand then has to pass down to the AND, so Append must also accept an incomplete AndNode right child. Completeness should follow the child's state rather than be forced to true. I don't re-root, because that would keep the left-to-right wrapping that causes the bug.

The tree has to keep track of which root is an OR it built itself. An OR that came whole from brackets must not be split, or "(a OR b) AND c" would break. That needs a field in the tree class. A test should pin down "Id = @0 OR Id = @1 AND Score > @2" giving ids 1 and 2. The existing bracketed cases still need to pass. Separately, a lone "%" LIKE parameter currently throws in Substring, and it is worth fixing and testing with it.